The daily free-gems code in the FreeGems component names its sign-in date "signData", both in the stored-key constant and in the DateTime field. The same-day check also takes parameters called t1 and t2. These names are misleading: the value is a date, not data, and the parameters say nothing about their role. The names should read clearly. Saved player progress must keep working, so the PlayerPrefs key string already written on players' devices must stay exactly the same.

The component keeps the last day a player collected free gems. It stores that day under a constant key, currently named signDataPrefs, whose string value is "SignData", and keeps the parsed value in a DateTime field called signData. When getTime is zero it writes today's date and the count. Otherwise it parses the saved string, falling back to DateTime.MinValue. It then calls IsSameDay and, if the day has changed, resets getTime to zero and writes the new date. "Data" is simply the wrong word here, and t1/t2 give no hint of meaning, so anyone reading the code has to work out what these hold.

I'll rename the constant to signDatePrefs and the field to signDate, and update every read and write in the method that loads the date. The literal "SignData" stays as it is. Changing the stored key would make every existing player's saved date disappear. GetString would then return the MinValue fallback, the day would look new, and the daily count would reset, which is a behaviour change this cleanup must not cause. Fixing the key would also need a migration, and that is more than this task needs.

IsSameDay is public. Renaming its parameters to first and second does not change its signature for positional callers, but any caller using named arguments would break. That still needs a quick search across the project. The comparison logic (year, month and day all equal) stays the same. A test should check that IsSameDay is true for two times on the same calendar day and false across midnight, and that a date saved under "SignData" is still read back after the rename.